The simulation object class has a public field named `Value1` that holds an index into the owning module's `DataList`. The name says nothing about what the field does, so anyone reading the drawing, press or release code, or the module's drawing loop, has to trace its use to understand it. The field should carry a name that says it is a data-slot index.

In this class, the second comma-separated value of the definition line is parsed into `Value1`. Every later use treats it as an index into `Owner.DataList`. Drawing reads the slot value `v` from it. A press on a `SimType` 101 element writes 1 into that slot, and release writes 0 back. The owning `HardModule` also reads `DataList[SimList[i].Value1]` to decide whether a `SimType` 0 light is drawn at all. The field is never used as a plain value, so `Value1` is simply misleading. I'm renaming it to `DataIndex` because that says exactly what it is. I'm not adding a wrapper property or keeping the old name as an alias, because only a few places reference it.

The rename has to reach every reader. That means the parse step, the drawing code, the mouse-down and mouse-up handlers in this class, and the visibility check in `HardModule`. The comment there about `DataList` needing spare entries past the highest index still holds as written. Behaviour should not change at all: same parsing, same indexing, same writes of 1 and 0. Any other code that reads this field also needs a look, probably just a project-wide search for `Value1`. A test should parse a definition line and check that the second value lands in `DataIndex`. It should also check that pressing and releasing a `SimType` 101 element sets and clears that exact slot.